The FTP edit panel uses bare integers as property IDs: 1025 for host, 1029 for port, 1026 for path, 1027 for user and 1028 for password. Each number is used twice, once for the property entity and once for the matching panel Tag, and the host ID also appears in the check that removes the extra host checker after rendering. The repeated literals make it easy for an entity, its panel and that check to drift apart. Each ID should be defined once, in the place the rest of the address book uses for property IDs, so that every use refers to that one definition and cannot disagree.

At present the FTP panel builds one SectionEntity from five PropertyEntity objects created from literal IDs. It sets each panel's Tag to the same literal by hand: pnlFtpHost gets 1025, pnlFtpPort 1029, pnlFtpPath 1026, pnlFtpUser 1027 and pnlFtpPassword 1028. RenderPropertyValue calls the base renderer and then returns early unless the PropertyID is 1025, so that only the host goes on to have its default-set checker removed. The comment above this block already warns that the numbers have to stay in step. Nothing in the code enforces that, so every pairing relies on the reader to keep it right.

The other edit panels show the pattern to follow. Number and name, mail, SMB and IFAX are all moving to named IDs on IndvAddressBookPropertyController, and I will use the FTP names there: FTP_HOST_ID, FTP_PORT_ID, FTP_PATH_ID, FTP_LOGIN_ID and FTP_PSW_ID. I will use these for both the entity and the Tag, and FTP_HOST_ID in the render check. I could add private constants inside this panel, but that would leave a second place for the IDs to live, and these IDs have to agree with what the controller itself uses. The constants need to hold exactly the current values, and port in particular is 1029 rather than following path. I still need to confirm that the controller defines them with these values and as int, because the Tag, the constructor argument and the comparison with PropertyID all currently use ints.

Behaviour should not change. The order of the array passed to AddProperties stays host, port, path, user, password. The comment about keeping the numbers in step may need rewording now that the IDs come from shared names. A test should check that each FTP panel's Tag equals the ID of its entity and that each ID keeps its old value. It should also check that rendering the host property still removes the default checker while the other four properties return unchanged.